Buying a stack of a stackable item from a shop checks the player's gold against the price of a single item. A player can therefore take several potions while only able to afford one. The purchase should be refused unless the player has enough gold for every item in the lot being bought, and the player's gold should stay untouched.

Today, the shop-to-player branch of tryToCommerce compares availableGold() against uSrc.itemReference.value alone, whatever quantity is moving. makeGoldTransaction is also always called with a count of 1, so a stack is both checked and charged as one item. The cleanest fix is to compute how many items a stackable move actually carries. If the destination is empty or holds the same title, that is Math.Min(quant, quantity); otherwise the whole stack moves. The gold check then compares against value times that count. Non-stackable items keep a count of 1.

The charge has to follow the same rule, so makeGoldTransaction should use the stack's quantity for stackable items. The shop-stack cleanup currently drops the entry when fewer than quant items remain; it should drop it only when none are left. When findSuitableSlotForItem finds no slot, it probably needs to fall back to slotDest instead of failing on a null. The test should pin down that three potions with gold for two are refused and that gold is unchanged.